The project doesn't build: several scripts, including the Unity–Android bridge, import `LoaderSlicica` as if it were a namespace. Separately, when the activity reports no native banner ad, the banner slot is treated as empty. It should still count as filled, because the sister-app promo shows there.

`LoaderSlicica` is a MonoBehaviour class, not a namespace, so a plain `using LoaderSlicica;` doesn't compile. Switching to `using static LoaderSlicica;` keeps its static members, such as `Loader`, reachable unqualified, just as the other scripts expect. The same directive appears in many files, so each one gets the same edit; this bridge is only one of them. In the `nemaNativeBanner` branch the bridge currently sets `nativeAdManager._instanca.hasNativeAdBanner` to false. Anything that reads that flag therefore probably treats the slot as absent, even though the slot is meant to fall back to the sister-app promo.

I'm keeping the existing flag and setting it to true, with a comment explaining why. I'm not adding a separate "promo" flag, since the readers of `hasNativeAdBanner` would all need to learn it. A test should send "nemaNativeBanner" to the bridge and check that `hasNativeAdBanner` ends up true. It should also check that the regular-banner branch still sets only `hasRegularBanner`.